Callers of the internal `InsertElement<TElement>` helper expect its boolean placement parameter to be named `isBackgroundToEnd` and pass it by that name. The helper's signature should accept that name. Placement behaviour must stay the same: insert after the reference element by default, or before it when false.

`InsertElement<TElement>` creates a flow element from `bpmElementName` and gives it a fresh `UId`. Its name is either the supplied one or the type name joined to the reference element's name. It adds the element, then calls `InsertAfter` or `InsertBefore` depending on a boolean that defaults to true and is currently named `insertAfter`. Code elsewhere in the project probably passes this argument by name as `isBackgroundToEnd`, and that only compiles if the parameter carries that name. So I rename the parameter and the condition that reads it. I leave the default, the branches and the naming logic as they are, and add no second overload.

Positional callers are unaffected. Any caller that still writes `insertAfter:` stops compiling, so I need to search the project for named uses of the old name and update them. The new name says less about where the element ends up than the old one did, so a short doc note on the parameter would help readers. A test should check two things: with the default, the new element follows the reference element, and with false it comes before it. It should also check the generated default name.